On the sales-side form, the line checks before saving are too loose. Any non-empty item code counts as a stock item, so additional-cost or non-stock lines are treated like inventory. The only detail check today is that at least one line exists. Lines with an unlisted item or a missing second quantity on two-unit items can therefore be saved, and empty lines are kept. This form should validate its lines the way the sales invoice form does.

Today IsInventoryItem returns true for any item code that isn't null or empty. Whatever stock loop calls it therefore handles every coded line as inventory, including lines whose item isn't flagged as a stock item. CheckDetails only checks that dtSales has at least one row and shows "Detail_is_required" when it is empty. It never looks at what the lines contain. The class already has IsItemFlagSet and ValidateItemRows, and nothing else calls either one. IsItemFlagSet requires the item to be listed and flagged for stock. ValidateItemRows requires each line's item to be listed, requires the second quantity on two-unit lines, and drops empty lines. These match what FrmSalesInvoice does at the same spots.

So I make both methods delegate to the existing helpers instead of writing new logic inline. The helpers already exist and match the invoice form's behaviour, and keeping them as the single implementation stops the two forms drifting apart. I still need to check whether ValidateItemRows also covers the zero-line case, because the old "Detail_is_required" message goes away. If it doesn't, saving with no lines could now pass. The two methods keep their names, so the callers stay the same.

A test should pin down several cases. An additional-cost line whose item isn't flagged must no longer go through the stock path. An unlisted item must block the save. A two-unit line missing its second quantity must block the save. Empty rows must be removed before the later checks. An invoice with no lines must still be rejected.